In endless mode, turning sound off in the settings does not keep the background music quiet. Except on game over and level switch, the music comes back at full volume every frame. It should stay muted while sound is off and play normally while sound is on.

Right now endlessMusicManager.Update sets shengyin[0]'s AudioSource volume to 0 on gameOver or gameSwitchNextLevel. In every other state it forces the volume to 1. That means any 0 set by shengyinkaiguan, the sound toggle, is overwritten on the next frame. My fix is to apply the volume of 1 only when PlayerPrefs "sound" is 0, which is the value the new condition treats as sound on. When sound is off, the else branch leaves the volume as shengyinkaiguan set it. I keep the unconditional mute on game over and level switch. I considered setting the volume to 0 explicitly when sound is off. I decided against it because the toggle already owns that value, and writing it here would only add a second place that has to agree with it.

A test should enter the wujin battle with sound off and assert that every AudioSource is at volume 0 after frames run. The non-endless music manager probably needs the same check.